In this view model, the private field that backs the InformedObjects property is named `io`. The name is cryptic and does not match the property it serves. I want the field renamed so it reads as what it holds. The public property and the class's behaviour must stay exactly the same.

The view model builds an array of two InformedObject instances, loadStartedEvent and loadFinishedEvent, in its setup code. It stores that array in a readonly field called `io`, typed as IEnumerable<IInformedObject>, and exposes it through the public InformedObjects getter. The short name gives no hint of its purpose. The readonly field is assigned in the setup code, and the getter reads it through `this.io`.

I'll rename the field to `informedObjects` so it mirrors the property name in camelCase. I'll keep it as a separate backing field rather than switching to a get-only auto-property, because the change stays minimal and the declaration style does not change. The field is private, so only code inside this class can use it. I should still search the rest of the class for any other `io` use before compiling. Nothing functional changes. A test that checks InformedObjects contains the two load events should keep passing as it is.